The service provider exposed on the DependencyStorage singleton still carries the old "Ovt" product prefix, while the plugin now goes by Zenvatro. That stale name reaches every command and view that resolves services through it, so callers keep using a name that no longer fits the product. The provider should be known by the Zenvatro name everywhere. Each command and helper should resolve its services exactly as it does today, with no change in behaviour. The aim is a codebase whose names match the product, which makes it easier to read and to search.

The BaseCommand constructor fills eight fields by calling GetService on DependencyStorage.Instance.OvtPluginServiceProvider. The fields are the Braledor service, the configuration manager, the schedule provider, persistence storage, the process wrapper, auth, the projects cache and user preferences. The exception handler also reaches the provider to log a command-failure metric, using null-conditional access and its own try/catch around it. ShowReportWindow resolves IBraledorService from the same provider to build the ErrorReportViewModel. The only problem is the name. The provider is to be called ZenvatroPluginServiceProvider, so every reference here has to follow that rename.

I am renaming the property outright rather than keeping an alias that forwards to a new one. A forwarding property would let the old name linger, which is the exact thing I am trying to remove. The property is internal plugin plumbing with no outside callers that I know of, so a hard rename is fine. The compiler will flag any reference I miss. This is purely mechanical. The order of resolution stays the same, and so do the generic arguments and the null-conditional chain in the failure-metric path. That path has to keep its "?." operators, because it can run before the provider exists, and I must not tighten or loosen that behaviour.

Other places change as well. The declaration on DependencyStorage itself needs renaming, along with wherever the provider is assigned when the plugin starts. The sign-in check in the other command file that resolves IBraledorService gets the same treatment. While in that file I am also dropping two using directives, the Import view and view-model namespaces. They are probably unused there, but I will confirm the file still compiles without them. I will also search the solution, including any test projects, for any remaining OvtPluginServiceProvider text. That includes comments and any reflection or string-based lookups, which the compiler cannot catch.

No new behaviour needs tests. The existing command tests, if any rely on the provider, should still pass once they are updated to the new name. A simple check worth adding is that BaseCommand's constructor resolves non-null services from a configured ZenvatroPluginServiceProvider. The error path should also stay tolerant of a null provider.